Several tests build a variant of a program config file (DefaultPrinter.sys, FP106.fpc) by reading it, replacing a few key=value strings on each line, and writing the result back out. Each test repeats that read/select/replace/write chain inline. This makes the setup noisy and easy to get subtly wrong. I want a single, readable way for tests to say "copy this file with these replacements."

Today each test setup lambda calls dir.Write with the result of File.ReadAllLines(dir.File(...)). It runs a Select over that, chaining one or two Replace calls, then ToArray. The same shape appears in the MAX_LINE test, the Big.sys printer setup, and the settings-loading test, which also rewrites FP106.fpc in place. The pattern is identical every time. Only the source, target and replacement pairs differ, so the duplication is pure boilerplate. A small helper on the test directory fixture, next to Write and File, fits better than a static utility because it can reuse File() for path building.

I'll take params of (old, new) tuples and apply them in order with Aggregate over each line. That keeps the behaviour of chained Replace calls, including order-dependence if one replacement's output matches a later old string. Source and target may be the same name. That works because ReadAllLines fully reads before Write opens the file. The Linq using must be added to the fixture file. No new test is needed; the existing assertions on MAX_LINE and the loaded settings should keep passing unchanged.